Settings.txt is read by its own parsing loop in Global, separate from the shared tab-separated reader that loads the Resources/Data tables. That reader only reaches files under Resources/Data, so the two copies of the same parsing and error handling can drift apart. Every table getter also repeats the same dictionary lookup, and there are two identical GetTextDataByID overloads, one per key enum. I want Settings and the data tables loaded the same way, and the repeated lookups and overloads cut down, with no change to what any getter or setting returns.

Right now ReadRows takes a bare table name and prepends "Data/" before calling Resources.Load, and its missing-file error is built the same way. Global cannot use it for Settings, which sits at the Resources root. So Global has its own loop: it loads "Settings" as a TextAsset, splits on newlines, trims '\r', splits on tabs, skips lines starting with "#", keeps rows with at least two fields, and logs "Resources/Settings.txt not found" if the asset is missing. That is a second copy of what ReadRows already does.

The simplest fix is to make ReadRows take the full path under Resources and have every caller pass it. In this file that means "Data/Text", "Data/CharacterLevels", "Data/WeaponLevels", "Data/SkillLevels" and "Data/FacilitiesLevels". DataCache's "Items" and "Skills" reads become "Data/Items" and "Data/Skills". Global then calls ReadRows("Settings") and only keeps its check for at least two fields and the trim of key and value. The error text becomes "Resources/" + path + ".txt not found". For Settings that is exactly the old message, and for the data tables it is also unchanged. I could instead add a flag or a second entry point for root-level files, but the path argument is plainer and leaves one code path.

The one thing I still need to check is whether ReadRows skips "#" comment lines and blank lines the way the Settings loop did. If it does not, a commented line in Settings.txt that has a tab in it would become a setting. Its '\r' handling matters less, because Global still trims both fields.

The getters GetText, GetCharacterData, GetWeaponData, GetSkillData and GetFacilitiesData each declare a local, call TryGetValue and return the result. I'll fold that into one generic helper that returns default(T) on a miss. I'll make it internal so Global can use the same lookup for its settings dictionary. For strings a miss yields null, so GetText and the settings getter add "?? string.Empty" to keep returning an empty string. The data getters keep returning whatever default they returned before.

The two GetTextDataByID overloads differ only in the key type, TextEnums.TextDataEnum versus DataTable.TextTable.ID, and both just call GetText(key.ToString()). One overload taking System.Enum covers both, and existing call sites should still compile unchanged. The cost is that any enum is now accepted. A wrong enum would quietly get an empty string instead of a compile error, so I'll note the two intended types in a comment. The language parameter stays and is still ignored.

A test should load Settings and check that known keys return their trimmed values, that a missing key returns an empty string, and that a "#" line is not read as a setting. It should fetch text through both enum types and get the same strings as before. It should look up a character, weapon, skill and facility level that exists and one that does not, checking the miss still gives the default. Finally, it should confirm that a missing resource still logs the full "Resources/…txt not found" path.